The chart's copy-to-clipboard action can't be checked from the test suite. The test only confirms that the menu item runs without error, because the bitmap placed on the clipboard is disposed right after copying. The copied chart should survive, so another program can paste it, and the test should verify that it does.

Right now the test clicks the copy menu item and stops there, with a comment saying Mono's clipboard keeps the bitmap the program disposes after the copy. That disposal comes from the chart code. It hands the bitmap from its Using block straight to Clipboard.SetImage. So the clipboard ends up holding an object that is disposed moments later, and anything reading it gets a dead image. The fix on the program side is to give SetImage its own copy, New Bitmap(oBitmap), which the Using block doesn't own.

I'll change the test to read the clipboard the way an outside program would, through xclip with the BITMAP target. Mono probably passes the image on in BinaryFormatter-serialized form, so the test deserializes it. The output is read asynchronously while the UI loop is pumped, since the clipboard owner has to answer. The test should check that the width matches the primary screen width, the size the chart is enlarged to for the copy.